Spikes with a speed of 0 are meant to stay still, but they still start cycling a couple of seconds after start. A zero-speed spike, for example one used as a blocker, should never move. That way a level designer can place stationary spikes by setting speed to 0.

In Start, the spikes record upY and then check speed. They start the spikey coroutine only when speed is nonzero. The InvokeRepeating call that runs spikey after 2 seconds and then every speed seconds sits outside that guard, so it runs even when speed is 0. With a zero repeat interval, a repeating invoke probably fires spikey every frame, or at least starts it once it comes due. Either way, a spike meant to be static begins moving its mesh once that delay has passed.

The simplest fix is to move the InvokeRepeating call inside the same speed check that already guards StartCoroutine. Then a zero speed turns off both the immediate cycle and the repeating one. The rest of Start stays as it is: meshHeight of 7 and the blocker setup are unaffected. I'll update the comment to match.

A test should build a blocker spike with no speed and record the mesh's local position. It should then run frames past the 2-second delay, and assert that the position has not changed.